The draft invoice report options screen offers an as-at date plus optional filters for fee earner, client, matter, department and work type, each behind a tick box. Nothing gathers these choices into the criteria the report needs. The report should run for exactly what the screen shows: a filter counts only when its box is ticked and its editor holds a value.

The draft invoice options view has the editors: invoiceDateFromDateEdit, plus check edits paired with actingButtonEdit, clientButtonEdit, matterButtonEdit, departmentComboBoxEdit and categoryLookUpEdit. It offers no single way to read them back as a DraftInvoiceReportCriteria. I want the view to build that object itself, because the view alone knows how its editors store their values. The button edits hold FormattedEmployee, FormattedClient or FormattedMatter, the category lookup holds a SqlVariant, and the department combo holds a string. Having a controller reach into the controls would spread that knowledge around.

Each filter takes its value only when its box is checked. If the box is checked but the editor is empty, or holds something of another type, the as-casts with null-conditional access yield null, so the filter stays off rather than throwing. The date always comes from the DateTime of the date edit. I am adding the same kind of method to the new-matters-opened view so both screens behave alike. That needs the BusinessEntities and Interface usings. A test should pin down that an unticked box gives null even when its editor has a value, that a ticked box with an empty editor also gives null, and that ticked boxes with values pass their IDs and strings through.